The project manager test that sorts the variable tree by clicking the "Address" header is flaky. Sorting happens on a background thread that re-reads the rows. While the test polls, the tree can be empty or only partly filled. Reading the first row's name can then throw, or it can match before the rest of the rows are in place. The test should wait until the whole sorted order is present, in both the ascending and descending directions, and should not fail on these transient states.

Right now the test polls with `ProgramHost.WaitUntil`, reading `Column(tree, "DisplayName")[0]` on the GUI thread and comparing it to "Ready". It then asserts the full array once. `Column` goes through `tree.Root.Children.Single().Children`. While the sorting thread re-reads the rows, the root probably has no child, or the list is half built. `Single()` or the `[0]` index then throws, and that exception escapes the wait and fails the test. Even when nothing throws, the first row can already say "Ready" while later rows are still missing, so the follow-up equality assertion races. The descending check only looks at the first row too.

I'll add a small helper, `Rows`, that runs `Column` for "DisplayName" through `Gui.Run`. It treats any exception as "no rows yet" and returns an empty array, so the wait simply keeps polling. Each wait then compares the full sequence with `SequenceEqual`. The ascending order is Ready, Speed, Temperature, Axis, Label, and the descending order is its reverse. That merges the wait and the assertion into one condition. I prefer this to lengthening a sleep or adding a separate "sorting finished" flag, which would mean touching product code.

Catching every exception is broad. But a genuinely wrong state still fails, because the wait times out and `Assert.True` reports it. A test run with this should pin down the complete row order in each direction. The rest of the test, including the search-text selection of "Label", stays as it is.